The local that holds the UISettings component in the level-select code is named lj_level, so lines read "lj_level.level" and it looks like a level number rather than the settings object. Rename it consistently in both level-select classes so the code is easier to follow.

In OnMouseDown of LJ_BTN_Level_Select, the code finds the "Settings" GameObject and takes its UISettings component into a local called lj_level. It then sets that component's level field from LJ_Slot_Number and LJ_Big_Range_Level_Now. The name is misleading because the variable is the settings component, and level is only one field on it. LJ_Scene_Select_Level uses the same pattern in two places: once to read the save key "Save_Level_Type_" plus the level, and once to pick the enter-level cube texture. I'll rename the variable to lj_settings in all three places so the name matches what it holds.

This is a pure rename, so behavior stays identical. The lookup, the arithmetic and the animation call all stay as they are. Each variable is local to its own method or block, so there is no chance of a name clash. Caching the component is a separate question that I'm leaving alone. A test adds little beyond checking that the selected level value stays the same and the project still compiles.